The distinct-reaches channel form fails with a null reference when it computes. Its Excel instance is never created, and the array that receives the equation's three roots is never sized. The calculation should run end to end without crashing.

Right now the form declares `xl` as an Excel.Application field with no instance behind it. The `out()` array is declared without bounds, so it is Nothing. The field's own comment says that indexing it or reading its Length before assignment throws a NullReferenceException. `resolveEquacaoCanaisDistintos` writes the three roots at indexes 1 to 3. So I'll declare `out(3)`, which gives indexes 0 to 3 with 0 unused, and update the comment to say where the roots land. I'll initialise `xl` in the field declaration with a new Excel ApplicationClass rather than creating it lazily at each use. That keeps it in one place.

The trade-off is that Excel starts as soon as the form is constructed, even if the user never calculates. The class comments also say the Excel references must be released and the fields cleared when the export ends. If that cleanup sets `xl` to Nothing, a second calculation would probably hit Nothing again, so that path still needs a look. A test should check that `out` has an upper bound of 3 and that a calculation runs twice without throwing.